The update progress text for the database updater is formatted wrongly. Today the step message that should carry an extra value in its text is not the one that does. Both the step message and the extra value should appear in the progress display. Separately, this file should build against the current Daas and ClientDbUpdater namespaces.

In the update progress reporting, the code translates message1 through translator.TranslateUpdateSteps. Only when message1 matches one specific UpdateSteps member does it treat the translated text as a format string and put message2 into its {0}. Today that member is MessageReplace. The chunk-size step is the one whose translated text carries the {0} placeholder, so the special case has to check UpdateSteps.Chunk_size instead. Every other step keeps the plain translation. The three-string order that bgwUpdate_ProgressChanged reads by index stays as it is.

A generic fallback that always formats would risk a FormatException on translations that contain braces, so I keep the single-step check. The file's using directives also move to Sytavio.RENBETIX.Daas and Sytavio.ClientDbUpdater, in line with the namespace moves in other files. Whether UpdateSteps.MessageReplace is still referenced anywhere else needs a look. A test should check that the chunk-size step shows message2 inside the translated text, and that other steps are left unformatted.